When the AdManager is torn down, only the banner ad is released. The interstitial stays alive, and the rewarded-video event handlers stay attached to an object that no longer exists. Destroying AdManager should free every ad it created and unhook its rewarded-video callbacks, so later ad events do not reach a dead component.

Right now OnDestroy calls bannerView.Destroy() and saves ReplayTimer to PlayerPrefs, and does nothing else. The interstitial is never destroyed, so its native resources probably leak each time this component goes away. rewardBasedVideoAd is likely a shared instance rather than one owned by this MonoBehaviour. If so, the handlers AdManager subscribed (HandleOnAdClosed, HandleOnAdFailedToLoad, HandleOnAdLeavingApplication, HandleOnAdLoaded, HandleOnAdOpening, HandleOnAdRewarded, HandleOnAdStarted) keep firing into a destroyed object. On a scene reload they could also stack up as duplicates.

I'll destroy the interstitial next to the banner and unsubscribe each of those seven events one by one, mirroring where they are subscribed. I don't destroy the rewarded ad itself, since it is probably shared. I still need to check that every subscription point matches this list, and that interstitial can't be null here. A test should destroy and recreate AdManager, then confirm a rewarded callback runs exactly once and the interstitial is released.